The function that lists all database table schema classes also returns view classes that inherit from a table class, such as View.BillingRunCostTransferInvoices, because they carry the table's interfaces. Views should not appear as tables. Anything that walks the table list would otherwise treat a view as a table.

Right now the function gets the executing assembly's first module. It asks ReflectionHelper.ReturnAllClassTypesMatchingInterfaceInModule for every class type matching IClsDatabaseSchema and returns that list unchanged. A view class that inherits a table class, like View.BillingRunCostTransferInvoices, picks up the table's interfaces through inheritance. So it matches and is reported as a table.

I could keep a hard-coded exclusion list of view names, but that breaks the next time someone derives a view from a table. The view classes probably already implement IClsDatabaseView, so I'll filter the returned list and keep only types that are not assignable to IClsDatabaseView. IsAssignableFrom also catches types that get the view interface from a base class. Callers that rely on views showing up in the table list still need a look. A test should check that BillingRunCostTransferInvoices is absent from the result while its base table class stays present.